On the customer's copy of a quotation PDF, a line's quantity can run straight into its specification. With a specification such as "ASTM B841 Class 1" and a quantity of 150 EA, the page reads "ASTM B841 Class 1150 EA". A customer cannot tell where the specification ends and the quantity begins, and may misread the quantity. The printed specification and quantity need visible space between them, however long the specification is.

The existing test builds a quotation, adds a line of 25 KG with no specification, saves it, emails the PDF and reads it back through Ghostscript's txtwrite device. It only checks that "100 EA" and "25 KG" appear and that the internal note "Cost 1.20" does not. Since the line has no specification, nothing ever sits beside the quantity, so a template whose quantity field overlaps or abuts the specification field passes. The cause is probably in the layout of the shipped Quotation.dXof: the specification column is not wide enough, or the quantity starts too close to it. That needs a look in the template itself. The test should reproduce the overlap rather than just confirm that a quantity prints.

I seed a SPECIFICATIONS row for "ASTM B841 Class 1" against FINISH_ID 1, so it can be picked after the zinc finish. I use REC_ID 2, probably to stay clear of a row the fixture already seeds. The line becomes 150 EA, chosen on purpose: the trailing "1" of the specification fused with "150" gives the ambiguous "1150". I assert with a regex, "ASTM B841 Class 1 +150 EA", because txtwrite's exact spacing between columns is not something to pin. The regex demands one or more spaces and nothing else between the two fields. The "100 EA" check and the internal-notes check stay as they are, and the comment records this second way the template went wrong.